Several identifiers in the Unity game scripts are misspelled: the figure-info panel's strength setter, the build point's start-move call, and names like the upgrade-star helpers, the slow ratio and the spawn position. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with gameplay and UI behaviour left exactly as it is.

In UIFigureInfo, MoveFunc calls BuildPoint.StarMoveFigure, which only sets isMove to true so that the next Move call gets one attempt. The private setter SetSrength is called from the two places that fill in the panel, right after SetAttack. These are pure naming typos. I'll rename them to StartMoveFigure and SetStrength. Because this is a rename and not a behaviour change, every caller has to move with it. SetStrength is private and its callers are the two in this class. StartMoveFigure is public and static, so any other caller needs a look. The comment in BuildPoint.Move that names it also gets updated.

In the same pass I'll fix the other typos: posical becomes positions, _rodio and rodio become _ratio and ratio in Retron, UpStartAttribute becomes UpStarAttribute in UICard and UIBackpack, Figure's UpStart becomes UpStar, and _createrPos becomes _createPos. I'll leave SetAgrle and the UIBiuld class name alone for now. Renaming the class would probably affect Unity scene references by file name, so that needs more care. No test asserts on names. The project compiling and the move and upgrade flows working as before is what counts.